When a calibration run is stopped partway through, for example because an axis stop fires, EN drops or the wipe cylinder alarms, the glue valve can stay open if it was dispensing at that moment. The second calibration routine also ends quietly when the camera gives no result. The valve should close whenever a calibration run stops, and a missing camera result should raise alarm 27, the same as in the other calibration routine.

In this calibration routine, Run is forced false whenever EN drops, any axis reports StopEnable, or the wipe cylinder alarms while wiping. When Run goes false, the step word 校准流程[Num].U is cleared. On the falling edge, PLC.DN(Run), only DotBusy is released. If the run was in a dispensing step, 点胶_ON is never reset, so the valve stays open after the sequence is gone. The fix is to clear 点胶_ON in the same falling-edge block as DotBusy. That covers every abort path at once, so I don't have to add a reset to each stop condition. The other calibration routine uses the same DN(Run) pattern and needs the same edit. In the positioning, AOI and dispense sequences, DN(Run) doesn't release DotBusy at all, so those need that line too.

In step 3, when the camera returns no result, the offsets are left unchanged and Run is dropped, but no alarm is raised. The existing comment calls this different from JZ. I'll set PLC.Alm[27, (Byte)GroupIndex] in the else branch so the operator sees the failure and L基准相对X/Y stay untouched. Tests should check three things: with no camera result, both JZ and JZ1 raise alarm 27 and L基准相对X keeps its value; stopping a run mid-dispense leaves 点胶_ON false; and losing homing during a manual test releases DotBusy.